The installer test that checks SimpleCryptoHelper encryption decrypts its output through reflection with a hard-coded assembly-qualified type name and a magic scope integer. It is brittle and hard to read. The test should call the decryption API directly, with compile-time checking.

Right now the test encrypts "secret", asserts the result differs, and then finds ProtectedData at runtime with Type.GetType on a full assembly-qualified name pinned to System.Security version 4.0.0.0. It invokes Unprotect through GetMethod and passes the literal 1 for the scope, and a comment explains the real intent. If the type fails to resolve, the test dies with a NullReferenceException rather than a clear failure. The integer also hides which scope is meant.

I'll add a using for System.Security.Cryptography and call ProtectedData.Unprotect directly with DataProtectionScope.LocalMachine. That removes the comment, the cast and the reflection. For this to compile, the test project probably needs a reference to System.Security, which I still need to check. The assertions stay as they are: the ciphertext is not the plaintext, and decoding the unprotected bytes as UTF-8 gives back "secret".